On the main translation page, saving a note records whatever languages and model are in settings at the moment Save is pressed. If the user changes the target language or model after translating, the note gets labels that don't match the shown translation. Also, when a quick second translation cancels the first, the cancelled request can still overwrite the result area with "翻译失败，请稍后再试". And once a save error message replaces the displayed text, Copy puts that message on the clipboard, not the translation. Saved notes, the result area and Copy should all reflect the translation actually on screen.

Right now `Save_Click` calls `_settings()` fresh and uses its languages and model to build the note. But the translation it saves came from an earlier `TranslateAsync` call, which may have used different settings. The fix is to take the settings once, before the await in the translate handler, and keep the source language, target language and model as a tuple. I store that tuple as `_lastSettings` next to `_lastSource`, `_lastTarget` and `_lastDictionary`, and only when a result is accepted. Then a cancelled or failed request cannot change what the save records. `Save_Click` reads `_lastSettings` instead of calling `_settings()`. Blank languages should still go out as "auto" on save. The other MainPage variant needs the same treatment.

The catch block has its own problem. The success path already returns when `cts.Token.IsCancellationRequested`, because a newer translation owns `ResultBlock` and the buttons. The catch doesn't check this. Cancelling `previous` probably makes the old `TranslateAsync` throw, and the catch then paints the failure text in `DangerBrush` over the newer run's display. The same token check belongs at the top of the catch. The finally block still disposes the source, so returning early is fine.

For Copy, `ResultBlock.Text` is not reliable. The save path can put an error there. Copying `_lastTarget` first and falling back to `ResultBlock.Text` when nothing has been translated gives the user the translation.

Tests should cover three things. First, a translation done with target A, then settings changed to B before Save, should still save with A and A's model. Second, a request cancelled by a newer one that then throws should leave `ResultBlock` alone. Third, Copy after a save error should copy the translation.